The play tests for the quick tutorial level 0101 no longer match how the level is meant to be solved. After its scramble (two counter-clockwise turns of the red axis at (1, 3)), the tutorial cursor shows one drag: the orange piece goes back around the axis to cell (1, 2). The tests instead script two clockwise ring drags and assume four wrong places, so they test a path the player is never shown. The tests, including the hard-mode ones, should solve 0101 with the move the cursor shows and check the counts that follow from it.

Today the tutorial test checks that 0101 scrambles with two "1,3 ccw" turns and leaves four wrong places. It then undoes the scramble with two DragRing calls from (1, 4) toward (2, 4), with waits between them, and checks for the win. The progress test and the hard-mode unlock test copy that pair of drags. The score test expects two moves and a widget value of "1". The pause test expects "60%" zen after the scramble. All of this assumes the scramble moves two orange pieces and needs two turns to undo.

That is not the situation the tutorial cursor teaches. The two counter-clockwise turns carry the one orange piece the red axis shares with the yellow axis below it from under the axis to the axis's upper right. One drag around the axis fixes it. So I want the tests to assert the scrambled state first: two wrong places, a TutorialCursor whose StartPos is at Plane.Get(2, 4), and a CenterPosition at the axis (1, 3). I compare the center only as a Vector2 because I only care about x and y. Then the tests should make the drag the cursor shows. If they keep replaying hand-picked ring drags, they can pass even when the cursor points somewhere else.

I'll add a shared DragAsTheTutorialCursor helper to PlayTest. It finds the only orange Piece on the plane with Single(). That is a useful check in its own right: if the level ever has a second orange piece, the helper fails. It takes the position of cell (1, 2) on the current board and types a "drag" command with the piece's name and the target coordinates. I format the numbers with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. Then it waits 6. I still need to check that the file has the usings for System.Linq and System.Globalization. Because the helper targets the orange piece wherever it currently is, it works after extra turns as well.

With one move, the score test should expect score.Moves of 1 and a widget value of "2". The widget is probably showing moves left under a par of three, so the old value of "1" after two moves fits that reading. The pause-menu zen after the scramble moves up to "81%" because fewer places are wrong. In the hard-mode unlock test, the old drags and the "wait 8" become the helper plus "wait 2", which keeps the same wait of 8 after the last drag before the modal check. The over-par test still needs four moves. It now makes three counter-clockwise DragRing turns, with a wait after each, and then the cursor's drag, instead of one counter-clockwise turn and three clockwise ones.

Together the tests should pin down four things: the scramble sequence, the two wrong places, where the cursor starts and where it centers, and that the single drag the cursor shows wins with one move and all stars.